The serial device class has a private helper named DataReceivedTimeoutout, which reads as a typo and makes the write-and-wait path harder to read and search. Rename it to the obvious spelling without changing behaviour. The same kind of misspelling in related I/O code should be fixed as well.

After writing the buffer, the write method calls DataReceivedTimeoutout when dataReceivedTimeoutMs is positive. That helper locks _dataReceivedMonitor and returns true on timeout, and the caller then throws a TimeoutException naming the port. The logic works. Only the name is wrong: the duplicated "out" suggests a different meaning and trips up anyone searching for the timeout handling. The method is private, so renaming it to DataReceivedTimeout means changing the declaration and its call site in this file. I'll still search the project for any other reference, such as reflection or string lookups, before I rely on that.

In the USB COM reader, InternalReadData has a parameter spelled msTimout. I'll correct it to msTimeout, which touches the signature and the comparison in the polling loop. Named arguments would break on a parameter rename, so callers need a check, but this method is private. No behaviour changes. Existing tests only need to compile and pass, so no new test is needed.